The delete-crosspoint command lags behind the other commands. It cannot say whether it is an echoed-back copy, so that flag is lost when it is copied or sent as XML. It also lacks the cloning and copy members the other commands offer through the common command interface. On top of that, the file imports the constants as if they were a namespace, so the payload-type enum is not picked up the way the other files use it. The command should carry the echo flag through copies and XML round trips, like its siblings.

Today CDeleteCrosspointCmd copies SuccessStatus, Message and its location objects in its copy path. It writes Message as an XML attribute and reads it back in FromXml, but it has no notion of being echoed back. The sibling commands (CGetLiveValuesCmd, CRFScanCmd, CMatrixCmd) each have a Boomeranged bool with change notification, copy it, and write it as the "Boomeranged" attribute. They also provide Clone returning ICmd. So ICmd probably expects these members now, and this class has to catch up. The import "using WeldeNor.Constants" treats Constants as a namespace. The siblings refer to Constants.EPayloadType, so Constants is a type, and a static import is what lets the unqualified EPayloadType here resolve.

I add a Boomeranged property in the same style as Message, with an early return when the value doesn't change and then OnPropertyChanged. I copy it in SetValues(CDeleteCrosspointCmd), write it next to Message in ToXml, and parse it with Convert.ToBoolean in FromXml. Unlike the siblings, this class is not a CBaseObject, so I can't override SetValues(CBaseObject). The interface member can only be an empty method, and I'll document that it copies nothing. The typed SetValues stays the real copy path. Clone just builds a new instance through the copy constructor, so the location objects are copied, not shared.

Bool attributes come out as "true"/"false", which Convert.ToBoolean reads back. A malformed value would throw, so I need to check how FromXml handles exceptions. Equals and GetHashCode here may also need to compare Boomeranged; I'll look. Tests should round-trip a command with Boomeranged set through ToXml/FromXml. They should check that the copy constructor and Clone keep the flag and give independent location objects, and that setting the same value raises no PropertyChanged.